The schema utility's two QuickBooks sales table name fields, for sales data and for sales items, are declared but never given a value where they are declared, so code that looks tables up by those names probably gets null. They should always match the names the schema field builder uses. The master and quoted opportunity field names should be defined once rather than repeated as strings. Field creation also needs a simple way to set a field's allow-empty, tracked and primary flags.

Right now QBSALESDATA_TABLE_NAME and QBSALESITEMS_TABLE_NAME are static readonly strings with no initializer. I still need to check for a static constructor that assigns them. If there is none, they stay null, and any table lookup or creation by those names silently misbehaves. Rather than copying the literal names here and risking drift, I'll initialize both from CalviVex.Schema.FieldBuilderForm, so the builder form stays the only place that defines them. While I'm at it, I'll add static readonly names for the "Master Opportunity", "Master Opportunity Total", "Master Opportunity Date" and "Quoted Opportunity Date" fields, so callers use one constant instead of repeating strings.

In the CreateField region I'm adding three small static helpers. Each takes an object, casts it to FieldDescriptor and sets one flag: AllowEmpty, IsTracked or IsPrimary. Their names are unclear and don't match the property each one sets. Callers elsewhere probably expect these names, so I'll keep them and make sure each body sets the intended property. I'm marking them NoInlining, like the helpers that change alongside them elsewhere in the project. One edge case: passing any non-null object other than a FieldDescriptor throws an InvalidCastException, and nothing catches it inside the helper, so callers must pass a real descriptor. Tests should check that both table-name fields equal the FieldBuilderForm values, that each helper sets exactly its one property to the given boolean, and that a wrong argument type throws rather than being ignored.